Several accessor helpers in the field extension methods store a result in a local variable, such as `ii` or `sf`, and then return that variable on the next line. Examples are `GetInformationItemAt`, its generic overloads, `GetSingleInformationItem` and `GetSingleSubField`. The extra local and the blank line add noise without adding meaning, and they make these small lookups harder to scan. The same pattern appears in the value helpers elsewhere. Every method should return its result directly, and each should keep exactly its current behaviour, including the null or default returns for out-of-range indexes.

Each of these extension methods does the same thing. It computes a value, assigns it to a local (`InformationItem ii`, `T ii`, or `SubField sf`), and returns that local. In the indexed overloads the work sits before the assignment. That work is the guard that returns null or `default(T)` when `informationItemNumber >= infoItems.Count()`, and in the TraditionalField overloads a `GetSubFieldAt` lookup that bails out when the subfield is null. The local gives the value no name it lacks already, and it is never inspected or changed before the return.

The fix is to return the expression directly. I am keeping the early-return guards exactly where they are. The guards carry the real behaviour: null versus `default(T)`, and avoiding the ArgumentOutOfRangeException the comment mentions. Collapsing the guards into ternaries would also be possible, but that is a larger stylistic change than the task needs, and it would mix the cleanup with logic restructuring.

There is one typing subtlety. `GetSingleSubField` is declared to return `ISubField`, but the local was typed `SubField`. Returning `GetSubFieldAt(field, 0)` directly relies on the same implicit conversion to `ISubField` that the old return statement already did, so nothing changes. It is probably worth confirming that `GetSubFieldAt` is the overload I expect for a `TaggedField`. The generic overloads keep their explicit `<T>` type argument so overload resolution stays the same.

The same redundant-local pattern appears in the value helpers: the regex pattern test, the `GetValueDouble`/`GetValueInt`/`GetValueUint` wrappers around `TryParse`, and the intercept properties on the line type. I will apply the identical transformation there. The out parameters are still assigned by `TryParse` in the return expression, so callers see the same values. Because nothing observable changes, the existing tests should pass untouched. If any are missing, they should pin down three cases: out-of-range indexes return null or default, a missing subfield returns null or default, and the valid-index lookups return the same item as before.